The heap-allocated BSTArray wrappers, including the TESBookReadEvent sink array, can't be used as a BSTArrayHeapAllocator, even though each one sits over that allocator's layout. Callers who want the raw buffer and capacity must read raw offsets instead. Every such wrapper should offer that view.

Each of these wrapper classes, such as impl_4554_BSTArray_BSTEventSink_TESBookReadEvent____BSTArrayHeapAllocator_, derives from MemoryObject and implements BSTArray<T, BSTArrayHeapAllocator>. The allocator shows up only as a type argument, so the object itself is not a BSTArrayHeapAllocator. The documented layout already matches what the allocator describes: buffer pointer at 0x0 and capacity at 0x8. Some wrappers already carry explicit BSTArrayHeapAllocator.Data and Capacity members, which only compile once the class lists that interface.

C# can't make BSTArray<T, A> inherit from its type parameter A, so there is no single place to add this. Each sealed implementation has to list BSTArrayHeapAllocator itself. That means going through every heap-allocator wrapper, not just this one. I still need to confirm that each class, this one included, supplies the interface's members, either explicitly or through existing ones. A test should cast each wrapper to BSTArrayHeapAllocator and check that Data and Capacity equal the pointer at offset 0 and the 32-bit value at offset 8.